When an attendee opens the event-wide live stream (YouTube, Vimeo, Vonage or RTMP), the player screen is told the stream comes from "Live", a value the player probably reads as a program session's live video. The stream has no program item behind it (the ProgramItemId sent is "0"), so the player may run session-specific behaviour for a stream that does not belong to any session. The player should know it was opened as the event's live stream, so it behaves correctly for that case.

In this activity, each branch that launches the event's live stream builds an intent with ClearTop and ClearTask flags. It sets virtualmeetingType to "youtube", "vimeo", "vonage" or "rtmp", sets ProgramItemId to "0", passes LiveStreamingDto.LiveStreamData as videoUrl, and sets ComesFrom to MuxVodType.Live.ToString(). MuxVodType also has a LiveStreaming member. That is probably the value the receiving activity checks to tell an event-level stream apart from a program item's live video. Tagging these launches as Live likely sends the player down the program-item path, where a ProgramItemId of "0" does not resolve to anything useful.

The fix is to pass MuxVodType.LiveStreaming.ToString() as ComesFrom in all four branches. I will not change the receiving side to also treat Live with ProgramItemId "0" as an event stream. That would overload one value with two meanings, when the enum already has a dedicated member. I still need to check how the player and any analytics or back-navigation logic compare ComesFrom. The enum name is sent as a string, so every comparison there has to match "LiveStreaming" exactly. I also need to confirm that no code depends on these launches arriving as "Live". All four providers have to change together. If one is missed, that provider behaves differently from the others.

A test should open the event live stream for each provider type and assert that the player receives ComesFrom equal to LiveStreaming. It should also confirm the player behaves as it does for an event stream, not a session. A program item's own live video should still arrive as Live. Other fixes in the same batch, such as recycled row state and a duplicate list click handler, are separate and do not affect this.